The time-filtered employee-vs-cuts report test has only one of bob's cuts inside the 09:30–17:00 window. Because of that it cannot tell whether several alike cuts are merged into one row with their count, length and area added up, or are listed separately. The test should cover two identical A2 cuts by the same employee inside the window and expect a single merged row with summed totals. That way a regression in grouping, or in the time filter letting a cut through twice, would be caught.

Today the test sets the start time to 09:30 and the employee filter to "bob". It expects only bob's 10:00 A2 cut, so it checks for "Bob Smith Ford_Focus_SE_2014", "A2 REG 4 10", no B1, and "Area, sq ft: 10.00". With one qualifying cut, the row count and the totals look the same whether or not the report groups alike cuts, so grouping is never exercised.

I want a second cut that is identical in every grouping-relevant column: same OrderID 1, OrderType 0, VIN1, FDCode A2, title, 30×48 size, and username bob. It differs only in timestamp (11:00 on 2026-01-06, which I take to be the same day as the seeded 10:00 cut) and thumbnail. I insert it straight into the Cuts table through a SqliteConnection on LANDAVELClientFolders.CutlogDBFullFileName. I do it inside this test rather than in the shared seed data, because changing the seed would probably shift the expectations of the other report tests. That brings in the Config and Mono.Data.Sqlite usings. The timestamp string should follow the seed's format so the time filter compares it the same way. Whether the database is rebuilt per test, so this row does not leak into other tests, still needs a look.

A 30×48 cut gives 4 ft and 10 sq ft. Two merged cuts should show a count of 2 before "Bob Smith Ford_Focus_SE_2014", "A2 REG 8 20", and "Area, sq ft: 20.00", while B1 stays absent. Together these pin down that both in-window cuts are counted and that they collapse into one row.